The boss fight test checks Harriette's bookcases and quill only through game-object state. It never checks what the text screen description tells a player. A bookcase moving to the foreground, or the quill closing in, could drop out of that description unnoticed. The test should confirm both appear in it.

Right now the Harriette test waits until bookcases[3] reaches the Foreground state and asserts that dustFall is active. Later it waits until the quill's BoxCollider2D is within 0.6 units of the player on x. Neither point looks at Program.Screen(), so the screen text could stop describing these hazards and the test would still pass. The NPC and loot tests are getting matching checks on Program.Screen() for the Old Man and the chest's button prompt, so this is part of one wider effort to pin the screen output against real game state.

I'll add an Assert.Contains right after each existing wait, at the moment the state is known to hold. I'll match on stable substrings: "Bookcase 3 Foreground, its shelves can be climbed" and "Harriette Quill at (". The quill's coordinates change frame to frame, so I cut the match off before the numbers. An exact position would make the test flaky. The bookcase text is fixed, so I can assert it in full.